The allocation identifier types in the eDPN client (AIIComHealthcareFacility, AIIEhrID, AIIEhrSystem, AIIIdentifikaciaZPrac) have no members. Because of that, callers cannot pass a healthcare facility, EHR identifier, EHR system or healthcare worker identification into requests. For example, VyhladajPotvrdenieDPN_v1 cannot be filtered by OdbornyUtvar or ZdravotnickyPracovnik, because nothing from those objects is serialized. Each of these types should carry its root and extension strings so the values reach the outgoing XML in the eHealth Allocation namespace. This is needed for searching sick-leave confirmations by department and doctor.

Right now the four partial classes at the end of the namespace contain only their attributes, including DesignerCategory and XmlType. They declare no fields or properties. XmlSerializer writes an empty element for any of them that is set, or skips it, so whatever a caller means to put there never leaves the process. The search criteria type already exposes OdbornyUtvar and ZdravotnickyPracovnik with these types, which is why the gap shows up there: the request goes out with no facility and no worker.

In the Allocation schema, each of these identifiers is probably a pair of strings, a root and an extension. The element names follow the pattern of the type name plus _RT or _EX: ComHealthcareFacility_RT and ComHealthcareFacility_EX, EhrID_RT and EhrID_EX, EhrSystem_RT and EhrSystem_EX, IdentifikaciaZPrac_RT and IdentifikaciaZPrac_EX. I'll add two string properties to each class, with private backing fields, in the same style as the rest of the file. The other types here use plain get/set over a field with a remarks comment, so I'll do the same and not switch to auto-properties. That keeps the file consistent and easy to regenerate.

I'm not adding explicit XmlElement attributes. The property names already match the element names, and the namespace comes from the class-level XmlType, so default serialization should produce elements like ComHealthcareFacility_EX in the right namespace. I also don't need a shared base class or reuse of the existing IdPrjZS root/extension shape. The schema names each pair distinctly, and a generic root/extension pair would serialize under the wrong element names.

Edge cases: a null string is simply not emitted by XmlSerializer. So a caller who sets only the extension, which is the common case for a facility code or a doctor code, gets just the _EX element, and that should be acceptable to the service. Element order inside each type follows declaration order, RT then EX, and that probably matches the schema sequence. It still needs a look against the WSDL. I should also check that no other partial declaration of these classes already defines same-named members.

For the test, the VyhladajPotvrdenieDPN_v1 call should be extended to pass OdbornyUtvar with ComHealthcareFacility_EX set and ZdravotnickyPracovnik with IdentifikaciaZPrac_EX set. It should then assert that the last captured request contains both elements with their values. That confirms the data actually reaches the wire, not just the object model, and the existing result assertion still has to hold.